Syncing the thumbnail selection from the owning multi-view can crash. It throws when no owner multi-view is attached, and also when the selected value is not a FileEntity, SecretFile or FileX. In both cases the sync should quietly do nothing or clear the thumbnail selection.

Right now the selection-sync method reads OwnerMultiView.CurrentSelectedValue without checking OwnerMultiView itself. If the view isn't hooked to an owner yet, or has been detached, that throws a NullReferenceException. The else branch also does a hard cast to FileX. A null value gets through that cast, but any other type throws InvalidCastException. The comment there says every leftover value is cast straight to FileX, but it only says what happens to a null value.

I'll return early when OwnerMultiView is null, since there is nothing to sync from. In the else branch I'll switch to an `as` cast, so a value of an unexpected type ends up as null and clears thumbnail.SelectedItem, the same as a null value does today. I'll update the comment to say this. Tests should cover three cases: a null owner leaves the thumbnail untouched without throwing, a value of a foreign type clears the selection, and a real FileX still selects correctly.